The browse-button click handler casts `sender` to a WPF Button twice and stores the result in a poorly named local, `butt`. One check still re-casts inline instead of using that local. The handler should read consistently with a clearly named variable and no redundant casts, and behaviour must not change.

In this click handler, the code checks that `sender` is a `System.Windows.Controls.Button`, casts it into a local named `butt`, and then ignores that local for the first check. It re-casts `sender` inline to compare `Name` with "BrowseButton". The later checks for "BendBrowseButton" and "BendCalculationBrowseButton" do use `butt`. This mix is redundant and confusing, and the name is unprofessional. A sibling handler elsewhere already declares `button` but has the same inline re-cast, so I'll fix it the same way there for consistency.

I'm renaming the local to `button` and using it in all three name checks. I'm not switching to pattern matching (`sender is Button button`). That would also fold away the null check, but it is a larger stylistic shift than this cleanup needs. The existing `is` guard means the cast cannot yield null where it is used, so behaviour is identical. Any test would just confirm each named button still opens its file browser.